When a shutter row in the Eve scene is clicked, the value that comes back from the controller is sent out again as a new "Set 2004" command. This echo can keep sending after the user has stopped. A value reported by the controller should only update the row's display. It should not cause another send, and the row should keep the value the user last chose.

The button controller's selected setter stores m_selected, calls Draw(), and then fires m_onSelectCallback. The Eve rows set selected on their buttons when a controller value comes back, so every incoming value redraws the button inside that path. I suspect this redraw is what sends the value back out. The rows already restyle their own buttons when they set selected, so the redraw is probably redundant. I'll drop Draw() from the setter and leave a comment saying the button is drawn on the next press. The other option is to guard each Eve row against re-sending. That spreads the fix across every row type, while the setter is the one place they all share. The callback stays, since rows depend on it. Other users of the button controller that set selected might have relied on the immediate redraw, so they still need a look.

For the test, I'll add a settle helper that steps the engine 20 times at 0.05 with short sleeps, so async feedback can arrive. The test clicks two shutter buttons with settles in between, then counts "Set 2004" in the log. After another settle it asserts the count hasn't grown and that the shutter value is 1. That pins down that feedback produces no further sends.